The Japanese doc comments in the tutorial dialog class show up as garbled mojibake, not readable text. Anyone reading or maintaining the file cannot understand what the class summary or the boot-finish handler comment says. Restore them to proper readable Japanese.

The summary on Dialog_Tutorial and the summary on OnBootFinish are currently runs of accented Latin characters. That pattern is typical of UTF-8 bytes being read as a single-byte Western encoding and then saved again. It is probably the same thing that affected the other files changing alongside this one. The code itself is fine. Only the comment text is damaged, so the fix is to put back the intended Japanese: a description of the class as a common dialog behaviour class, and a note that OnBootFinish handles the end of startup.

I am replacing the comment text and leaving the code alone. I won't touch the OnButtonPressed override or the base.OnBootFinish call. Converting the whole file's encoding blindly could break other characters, so I'm not doing that. The file needs to be saved as UTF-8 so this doesn't happen again. Nothing behavioural changes, so no tests are needed. A quick check that the file compiles and shows correctly in the editor is enough.